The IDL structure classes alias the JSON-RPC agent type as `LightAgent`, which suggests it belongs with LightJson when it is actually `Com.Jalsarix.XerusKvm.JsonRpc.Agent`. The alias and every `Decode` signature should use the type's real name, `Agent`, so the code reads clearly and is consistent across namespaces.

Right now each generated structure file, in `fitness` and `luaservice` at least, declares `using LightAgent = Com.Jalsarix.XerusKvm.JsonRpc.Agent;`. Decoders such as `Failure.Decode`, `DataEntry.Decode`, `ErrorLogEntry.Decode` and `ScriptState.Decode` take a `LightAgent agent` parameter. The `Light` prefix sits beside `LightJson.JsonObject` in the same signature and implies the agent comes from that library. It does not, and that is misleading. I am renaming the alias to `Agent` and updating every parameter that uses it. This keeps the rename a purely textual change, with no type or behaviour change.

The files also import `Com.Jalsarix.XerusKvm.JsonRpc` wholesale. `Agent` would probably resolve from that import on its own, but I am keeping an explicit alias so the name stays unambiguous if another `Agent` type shows up in scope. I still need to grep for any remaining `LightAgent` uses, including in encode paths and hand-written callers. A compile of all IDL namespaces is the real check. No runtime test changes, since decoding behaviour is identical.